The header and inline comments in this scene-1 simulation file still refer to the Mouth partial class's pieces by numbered file names (Mouth.2.cs to Mouth.9.cs, Mouth.3.cs). Those pieces now have descriptive names, so the comments point readers at files they cannot find. The comments should match the current file names.

The file's top comment says Mouth lives in Mouth.cs plus Mouth.2.cs through Mouth.9.cs. A later comment credits the NAI start pose for mission 4 to Mouth.3.cs. The Mouth pieces are being renamed by what they do, so both references go stale. Anyone following them to see where the syringe pose over the puncture point is set would hit a missing file. Only comments change here. Code behaviour stays the same, and no test applies beyond the project still building.

For the header I will say "Mouth.cs and its pieces Mouth.*.cs" rather than list every new name. A wildcard keeps working if pieces are added or renamed again, and the header only needs to say where Mouth's parts live. The mission-4 pose comment needs the exact piece, Mouth.NextMission.cs, because a reader wants to jump straight to that code. Other files that mention the old numbered names probably need the same fix, so I still need to search the project for them.